The receipt progressive number ("progressivo scontrino") is accepted even when only partly typed, such as a few digits instead of the full "1234-5678" form. A half-filled value then gets saved with blanks in it. Only a complete eight-digit value in that format should be accepted.

Today the code builds a MaskedTextProvider with the mask "0000-0000" and checks the textbox text with VerifyString. It then calls Set, ignores its return value, and stores ToDisplayString into Entity.ProgressivoScontrino. VerifyString only confirms that the characters fit the mask. It does not require every required position to be filled, so a short entry like "12" passes. The display string then carries empty positions into the entity. Since this is the only place ProgressivoScontrino is set, a bad value here ends up in the result.

My plan is to keep VerifyString as the first check. I also require Set to succeed and then test MaskCompleted before assigning. MaskCompleted is the provider's own test that all required positions hold digits, so I use it rather than checking length or counting digits by hand. Incomplete input then falls through to whatever the non-matching branch already does, which I still need to check so I know how the user learns the value was rejected. Tests should cover three cases. A full "1234-5678" is stored as that value. A partial entry like "1234" is not stored. Input with non-digit characters is still rejected.